When one setpoint fails to load, a caller has no way to choose how loudly the failure is reported. Some loads are routine or optional, and their failures should reach the debug output only, without a user-facing message. A caller should be able to ask for that per load.

The abstract data class declares several LoadData overloads: one for a CSetpoints collection, one for a CSetpoint with a length, and one for a single CSetpoint. Each returns a bool, and none takes a level, so the caller cannot control how a failure is reported. I want a per-call choice. The level enum, MsgLVL with DEBUG and ERROR, belongs in Utility.CMessages next to the message helpers, so it can be used everywhere. In the data class I add a virtual LoadData(CSetpoint, MsgLVL) overload that calls the existing single-setpoint LoadData. When that load fails and the level is DEBUG, it writes "Failed to load" plus the setpoint ID through ShowDebugErrorMessage.

I make it virtual rather than abstract so that existing subclasses keep compiling, while a device class can still override it if it needs different handling. At ERROR level the overload only returns the result. Whatever reporting the underlying LoadData already does probably still happens, and I should check that. Tests should pin down three things: the return value passes through unchanged, a DEBUG failure produces exactly one debug message naming the ID, and a successful load produces none.